The letter-guessing code in `Game` is hard to read because its names say the opposite of what they mean. The flag that is set when a pressed key matches a letter in the word is called `errorFlag`, so the "no correct letter" branch reads `!errorFlag`, which looks like a double negative. The array of word-file lines is called `temp`. There are also two near-identical wrapper types for a list of words. I want clear names and a single wrapper type, with gameplay and word loading unchanged.

In the key-press handler, a bool is set to false before looping over `cuvant_defapt`. In every branch where the pressed label matches a character (A, I, Ț and Ș with their variants, or a plain case-insensitive match), the code copies that character into `cuvant_curent`, refreshes `wordLabel`, and sets the flag to true. Afterwards, `if(!errorFlag)` runs the wrong-guess path, starting with the vibrate check. So the flag actually means "at least one letter was found", not "an error happened". Renaming it to `letterFound` makes `if(!letterFound)` say what it does. I am not inverting the flag, because that would touch every assignment and the condition, and a rename carries less risk. Each assignment is renamed individually, including the one in the final `else if`, and no condition changes. The Romanian comments stay as they are.

When loading the word list, `temp` holds the result of splitting the text on '\n'. Renaming it to `lines` describes it better. The split, the `Trim`, and the blank-line filtering that feed `cuvinte` do not change, so CRLF files still lose their '\r' and empty lines are still skipped.

In another file, `WordListObject` duplicates a words-array wrapper that sits next to it, which is probably `WordsListObject`. I am removing the duplicate and pointing `GuessWordsScene` at the remaining type, both in `OnSuccessGetWordsToGuess` and in `PopulateList`'s parameter. `JsonUtility` maps by field name, so the remaining type needs a `words` field of type `Word[]` that is serializable; I still need to check that before relying on it. I also need to search for any other references to the removed class. For tests, I would pin down three things: a wrong key still triggers the wrong-guess path, a right key (including the diacritic keys) reveals every matching position without triggering it, and the guess list still parses from JSON.